When the player filter orders its selection by team and the total-player limit is exceeded, it drops the wrong player. It removes whoever sorts first rather than the earliest pick. For example, picking Judge (home), then Lindor (away), then Cole with a total limit of 2 removes Lindor instead of Judge. The oldest pick should always be the one that goes, whatever the display order.

SelectPlayer adds the new pick to _selectedPlayers and then trims until every limit holds. The away and home checks take the first matching entry of _selectedPlayers. The total check calls RemoveAt(0). All of this assumes list order is insertion order. In the filter state with OrderByTeam, though, _selectedPlayers is re-sorted with SelectedPlayerSort after every selection, so by the next pick position 0 is whoever sorts first. Rebuilding the rosters also refills the list in roster order. So "earliest" is really "first by sort", and an away pick gets evicted ahead of an older home pick.

Dropping the sort would break the ordered output that callers read from GetData. I would rather keep a separate insertion-ordered list beside _selectedPlayers and have the trimming use it. That list has to stay in sync everywhere the selection changes: deselect, clear, every trim, and the roster rebuild, which restores it by Id from the old order and skips players who vanished. The same pattern needs a look in both filter state classes. The test should pin down the three-pick example above: with OrderByTeam and all limits at 2, the result is Lindor then Cole.